The game packs a grid point into a single proto position int by hand in several places, and the copies disagree. Some mask the y coordinate and some do not, so a negative y can corrupt the x half. Every sender should encode positions one consistent way, matching how ServerPoint decodes them.

In CClientSendMessage, both the attack message and C2SBattleAreaTrigger compute `(point.x << 16) | (point.y & 0xFFFF)` inline. GameActor.ServerPosition uses the same expression. ServerBattleManager, however, writes `(broken.PosX << 16) | broken.PosZ` and `(... << 16) | y` with no mask. If y is negative, its sign-extended upper bits overwrite x. I could add the missing masks at each site, but the expression would still be copied everywhere and drift again. I would rather put one `Position` getter on ServerPoint, documented as the inverse of the `ServerPoint(int position)` constructor, and have every caller build a ServerPoint and read it.

For these two sends in CClientSendMessage, the result should match the masked expression they use now, so the wire format is unchanged. The attack path also loses its temporary variable. The real fix lands in ServerBattleManager, which needs the same edit. Any other hand-packed sites probably need a search. A test should round-trip points, including negative x and y, through Position and the int constructor.